The app's web domain is moving to a new one, but the mobile client still recognizes and generates deep links only for the old domain across production, QA, QA2, external QA and integration environments. Links to the new domain are not recognized, and generated property-detail and reset-password links still point at the old domain. The wanted outcome is that the app accepts deep links on the new domain and its environments and produces shared and reset links that use it.

Right now IntegrationMetadataBase holds the host names as constants: DeepLinkHost plus the Qa, Qa2, Qa3 and Int variants. There is also DeepLinkHostRegex, which accepts any label of 0 to 63 letters, digits or hyphens before the domain. Separately, two static GenerateDeepLink methods build full URLs from hard-coded literals. One makes the property details link from an address and a listing id. The other makes the reset-password link from a token. Because those literals repeat the old domain instead of using DeepLinkHost, every spot has to be updated on its own. I'll switch all of them to the new domain and keep the subdomain prefixes, the paths and the query parameters as they are. I'm not going to refactor the builders to read from the constant. It would prevent this drift next time, but it widens a change that should stay a straight rename. In the regex, the dots have to stay escaped so something like a lookalike host with a different separator doesn't match.

Other places probably still carry the old domain. Platform deep-link declarations such as Android intent filters and iOS associated domains, tests, and any config likely need the same update, so I'll search the whole project. Tests should confirm that each environment host and an arbitrary subdomain match the regex. They should also confirm that old-domain hosts and suffix-spoofed hosts are rejected. Finally, both generators should produce URLs on the new host, with the space encoding and comma stripping unchanged.